When the game host describes a screen position, it says either "near dot (…)", "near the middle of string …", or just "at" followed by raw coordinates. Points partway along a drag from a string's midpoint toward a dot get only the raw coordinates, which means little to a reader. Such points should be described as lying on the way from that string's middle to that dot.

Right now the describer finds the nearest dot within `limit` (0.35 of `PUZZLE_METER`) and the first line whose midpoint lies within `limit`. It returns one of those labels, with the dot taking priority, and otherwise falls back to "at " plus the vector. Drags usually start at a string's middle and head toward a dot, so intermediate pointer positions land in the fallback case. I'll keep the two existing outcomes and their priority exactly as they are. Only the fallback changes: before printing coordinates, it will try to explain the point as lying on a segment.

I'll gather every dot from `dotArray` via `ForEach2D` and pair each line midpoint `a` with each dot position `b`. I'll project `at` onto segment a→b with t clamped to [0,1] and accept a pair when the projected point is within 2 units. The first match wins, and raw coordinates stay as the last resort. If a dot sits exactly on a midpoint, (b−a).sqrMagnitude is zero and t becomes NaN, so that pair probably just fails the distance check. That case deserves a look. The scan costs lines times dots, which is fine for small boards. A test should place a point halfway between a known midpoint and a dot and expect the "on the way" text. Points near a dot or midpoint should keep their old labels, and distant points should still get coordinates.